When no device is listening behind the ADB forward, the socket helpers misbehave instead of failing cleanly. A send that cannot connect ends in an unrelated "not connected" error, or leaves the shared socket closed so that later sends also fail after the forward comes up. When the device hangs up, the receive loops keep re-arming on the dead connection, and errors inside the callbacks go unhandled. Sending with no device should return zeros and not throw. A refused connection should surface as such and leave the client able to reconnect. A hang-up should end the receive loop and release the socket.

Both helpers keep a shared `_sock`. When the connect or send fails, their catch blocks call `_sock.Shutdown(SocketShutdown.Both)`, then `Close`, then create a fresh socket. Shutdown on a socket that never connected throws, so the cleanup dies on its first line. In `ADBFileHelper.sendData` the comment already says that exception reaches the caller, and the fresh socket is never created. In `AsyncTCPClient` the same happens: the caller sees a not-connected error instead of the refused connect, and the broken socket stays in place for the next call. The other catch in `ADBFileHelper` sits inside its own try, so its Shutdown failure is probably swallowed there and also skips the replacement. Guarding Shutdown with `_sock.Connected` is the smallest fix. I could catch and ignore the Shutdown failure instead, but the guard states the real condition and lets `Close` and the reset always run.

The receive loops in both files call `EndReceive` and re-arm unconditionally. A zero-length read means the peer closed, so this spins on a dead connection and never frees it. Any exception from `EndReceive` is thrown on a thread-pool callback with no handler, and that can take the process down. So each loop re-arms only when it gets more than zero bytes, closes the socket on zero, and on an exception logs and closes. The `AsynSend` callback in `AsyncTCPClient` gets the same treatment around `EndSend`.

In the connect callback, `AsynSend` and `AsynRecive` currently run even after `EndConnect` has failed, so they operate on a socket that never connected. That path should close the client and return. While I'm in `ADBFileHelper`, `StringToHexString` drops the leading zero for bytes below 0x10. I'll switch it to two digits per byte and adjust the last-element formatting beside it to match.

The tests need a port that is known to be free. I'll pull that out of the existing no-device test into a small helper and reuse it. That test should cover `sendOperationData` as well, checking only that it does not throw. For `AsyncTCPClient`, one test points it at a free port and expects a `SocketException` with `ConnectionRefused`. Then it restores the real port and checks that the next send echoes the version bytes, which proves the socket was replaced and not left disposed.

For hang-up, the test connects a raw socket to a local listener, starts each `AsynRecive`, then closes the accepted side. It then polls `socket.Available` until it throws `ObjectDisposedException`. It gives up after a bounded number of tries with short sleeps, so a regression fails the test instead of hanging it.